Version values passed as an int or as four raw bytes sometimes decode to the wrong date or fail to parse. This happens when the decimal form has exactly eight digits, or when the hex form has fewer than eight digits (years before 2010). Every encoded version should decode correctly, whatever its magnitude.

Today the int and byte overloads of SetValue turn the number into decimal text and pass it to the string overload. That overload treats any eight-character string as the hex digits themselves. It converts anything else from decimal with ToString("X"), which has no padding. Two things break. A value whose decimal text is exactly eight digits (10,000,000 to 99,999,999) is read as if it were hex. A value below 0x10000000 gives fewer than eight hex digits, so the fixed Substring positions for year, month, day and the last byte shift or overrun. A negative Int32 (high byte 0x80 or more) probably makes Convert.ToUInt32 throw on the minus sign.

I'll have the int and byte overloads format straight to ToString("X8"). They then always hand over eight hex digits and skip the decimal round trip. Negative values come out as their two's-complement hex. I'll also pad the string overload's conversion to "X8" so decimal text of any other length lines up too. The second copy of this class gets the same edits, and its doc comment about "decimal text" needs rewording.

Tests should cover three cases. First, an int in the 8-digit decimal range, such as a year-2005 value. Second, a pre-2010 value such as 0x09031571. Third, the 553850225 → 2021-03-15 example through all three overloads.